The boolean that every `MondeVirtuel` constructor call passes, currently named `EtatCamps`, is misleading. It reads like a camp or faction state, but it decides whether a world gets a maze manager. Anyone setting up worlds in `InitialiserMondes` or `InitialiserMondesVariante` has to guess what `true` or `false` means. The parameter should be named for what it controls, so callers pass it as `withMazeManager:`. Every world must keep exactly the value it has today. The rename must not change behaviour, only make the world setup code honest and readable.

Both initialisers build seven worlds: `MV_reseau`, `MV_lyoko`, and the five `MV_replika_*` entries. Each call passes a display string, a `Camps` value, a named boolean `EtatCamps:`, and a trailing string. The boolean is the only argument passed by name, and its name does not match its effect. Right next to it sits a real camp argument (`Camps.neutre`, `Camps.lorrizo`, `Camps.xana`), so `EtatCamps` reads like a second, related camp setting. As far as I can tell, the flag controls whether the world sets up a maze manager. The `MondeVirtuel` constructor itself still needs a look to confirm exactly what it gates.

The fix is to rename the constructor parameter to `withMazeManager`. That change lives in the `MondeVirtuel` definition, outside this file. Because C# named arguments bind by parameter name, every call here written as `EtatCamps:` stops compiling once the parameter is renamed. So all fourteen calls in the two methods have to switch to `withMazeManager:`. The compiler will flag any call site I miss elsewhere in the project, which is reassuring. I still need to search for other `new MondeVirtuel(` uses outside this partial class and update them too.

I have considered the alternatives the code itself suggests. I could drop the name and pass the bool positionally. That compiles against either name, but it makes things worse: a bare `true` between a `Camps` value and a string says nothing at all. I could also keep `EtatCamps` and add a second constructor or overload with the new name. That leaves two spellings of the same idea and invites drift. A clean rename with named arguments kept at every call site is the smallest change that actually fixes the readability problem.

The main risk is changing a value by accident while editing so many near-identical lines. The two methods deliberately use different patterns. In `InitialiserMondes`, `MV_lyoko`, `MV_replika_montagne`, `MV_replika_desert` and `MV_replika_foret` are true, while `MV_reseau`, `MV_replika_banquise` and `MV_replika_carthage` are false. In `InitialiserMondesVariante`, `MV_lyoko`, `MV_replika_desert` and `MV_replika_carthage` are true, and the rest are false. I will keep each value exactly as is and touch only the argument label. The strings and `Camps` values stay unchanged. So do the `GameObject.Find(...).GetComponent<Territoire>()` lines that follow, including the comment warning that `Find` returns null for missing or inactive objects.

One more thing to check is whether anything refers to the old name indirectly. That could be reflection, a serialized field, or documentation comments on the constructor that mention `EtatCamps`. If the constructor stores the flag in a field with a matching name, renaming that field could affect serialized data. So I would probably leave any stored field alone unless it is clearly safe to rename. The XML docs on the constructor should describe the new parameter.

For verification, the essential check is that the project compiles with no remaining `EtatCamps:` named arguments. A test should also pin down that, after each initialiser runs, each world reports the same maze-manager setting as before, following the true/false pattern above for both variants. If `MondeVirtuel` exposes the flag or the resulting manager, a simple assertion per world is enough. Otherwise, the test can check whether a maze manager exists for each world in a scene-level test.